In LoadingPage, the local that holds how many tip/picture pairs are available is called `num`, which does not say what it holds. It should get a clearer name in both places that pick a random tip, with the picking behaviour left exactly as it is.

Both the earlier method and OnEnable take the smaller of `texts.Count` and `sprites.Count`, draw an index with `Random.Range(0, num)`, and use that index for both the sprite and the localized term. Only indices present in both lists can come up, so a tip stays with its picture. The name `num` hides that the value is the number of usable pairs, so I am renaming it to `count` in both places. The renamed local feeds straight into `Random.Range` as before, and nothing else changes.

The two blocks are identical, and a shared helper would remove the duplication. I am not doing that here so the change stays a pure rename. Behaviour is the same, including the failure when either list is empty, which the existing comment already calls a precondition. No other file can use a local variable, so nothing else needs updating. A test is probably not worth adding, since the only thing to confirm is that the selected indices stay the same.